When cheques are not shown in the drawer count, the automatic cheque computation can run more than once for the same count. Each run adds the full counted cheque amount to the new cash total again and appends another "Uncounted item" cheque entry. The result is double-counted cheques and duplicate lines. Running the computation repeatedly should leave the totals and items as though it had run once, with the latest figures.

In the branch where DrawerChequesShow is false, the code sets CountedChequesAmount to sold plus prepay minus cheque withdrawals. It then adds that whole amount to NewCashAmount and always creates a new DbDrawerCountItem that it appends to DrawerCountItems. The path has no notion of "already done". A second pass inflates NewCashAmount by the full cheque total again and leaves two automatic cheque items. I make the step idempotent in two ways. First, I capture the old CountedChequesAmount before recomputing and add only the difference to NewCashAmount. On the first run the old value is probably zero, so the behaviour is unchanged. On later runs only a real change in the figures moves the cash total. Second, I look up an existing automatic item in DrawerCountItems instead of always creating one. It must match the same CountID (dbChequePayments[0].ID), have NewQuantity 1, have the Cheques type, and not be IsManual. If one is found I update its value in place. Otherwise I create the item and add it.

I filter out manual items so that a user-entered cheque line is never overwritten. I still need to confirm that new items default IsManual to false, or the lookup will miss them. A test should run the computation twice and assert that NewCashAmount rose by the cheque total only once and that exactly one automatic cheque item exists. It should also change the sold cheques between runs and check that both the item value and the cash total follow the difference.